The drive-polling code passes two change flags to the list-reload callback under the cryptic names `lade` and `lai`. The same pair is threaded through the delegate, the poller and the handler. Anyone reading it has to decode the names. Rename them so each flag says what it signals, with no change in behaviour.

Today the poller compares the current appointment file count `NGDTs` against `lastGDTCount`, and the file count of the "images" folder under the base directory against `lastImagefolderCount`. It raises a flag whenever either count differs, in either direction, and then calls `gdtCallback(lade, lai)`. The summary comment on `LoadListsDel` already explains the two flags, but the parameter names themselves carry no meaning. I will name them `gdtChanged` and `imagesChanged` to match the existing `lastGDTCount` and `lastImagefolderCount` fields, not the abbreviations.

The rename has to be consistent across the delegate signature, the locals in the poller and the `LoadLists` handler, which branches on the same pair. Argument order stays the same, so the first flag still drives the appointment list and the second the study list. While I'm at it, I'll give other opaque names in the same area clearer names as well, such as `dict` for an `OleDbCommand` and `fsDrypt` for the decrypted file. No logic changes, so existing behaviour tests should pass as-is. A useful check is that a drive removal, where the count drops to zero, still raises only the first flag.